When two rows in a standard product's component list have the same component name, each row skips the other as well as itself during the duplicate-name check. So the duplicate is never flagged. Every row should be checked against all other rows, so that repeated components get caught.

In the loop over currentStandardProductComponents, each model gets the list of the other rows' names through SetExistingComponentNames, along with the balance gas. A row leaves itself out of that list by comparing names: any row whose Component equals its own is skipped. That breaks the check exactly when it matters. If two rows share a name, each one filters the other out, and neither sees a clash. Rows with empty or null names also drop each other. The exclusion has to be by identity. I'll use ReferenceEquals(c, model) so that only the model itself is left out and rows with the same name are kept.

Overriding Equals on the model is not an option, because it is probably not defined in a way that suits this. Index-based exclusion would also work but is clumsier. The rest of the call stays as it is. A test should add two rows with the same component name and assert that each row's existing-names list holds the other's name, and that a single row never gets its own name back.